The company maintenance popup has two features with no test coverage. The first is the issue-history drop-down with its Go button. The second is the New Issue drop-down, which lists issue templates. A regression in either one would go unnoticed. Please add tests for both. The first test should show that a company's history offers an "Open" entry with the right count, and that choosing it opens an issue list holding only that company's open issues. The second should show that picking a template opens the issue window for that company and saves one issue carrying the template's summary.

The company screen tests already cover adding companies through frmCompany and frmCompanyPopup, plus several other behaviours. Two paths on the popup reach into the issues area and have no coverage. One is the cboIssue history combo and the btnGo button that follows it. The other is the New Issue popup menu on ultraToolbarsManager1, which is built from ISSUE_TEMPLATES. Both depend on data that lives outside the companies tables, so a change in the issues code could break them without any company test failing.

For the history test I need a company whose issues the screen would actually find. I add the company through the UI so CO_COMPANY_ID comes from the real insert, then add a customer with the existing AddCustomer helper. I attach the customer with a direct UPDATE because there is probably no simpler UI route here. For the issues I reuse IssueTests.NewIssue so each row is saved the way the issue window saves it, rather than writing my own insert. I then set IS_CUSTOMER_ID and IS_COMPANY_ID on each one. I make two Open issues and one Closed issue so the count proves the closed one is left out. I don't assume where the "Open" entry sits in the combo. I search the items for the text that starts with "Open" and assert it reads exactly "Open (2)". After choosing it and clicking btnGo, I find the IssueList child and reach its grdIssues grid through issueListControl. Two rows is the behaviour worth pinning down. The popup is then cancelled so no state leaks into other tests.

For the template test I insert a row directly into ISSUE_TEMPLATES with a fixed id of 7701 and zeros for the parent and recurrence flags. There is probably no template screen I could drive easily from here. The fixed id matters because the popup names each menu tool "btnSubMenuItem" plus the template id, so 7701 gives me a known key. I check that the tool's caption equals the template summary. That confirms the menu really was built from the table and not from some other source.

Triggering the tool is the awkward part. The Infragistics toolbar has no public click method, so I call the protected OnToolClick on UltraToolbarsManager through reflection. I pass the tool instance that lives under PopupMenuTool2, not the root tool, because the popup's handler probably checks the instance it was given. After a Ui.Pump, the IssueManagement child should be open, and its CompanyID should match the new company. Exactly one ISSUES row should hold the template summary. The count being one, not more, guards against the template being applied twice. I close the issue window and cancel the popup at the end.

I use names prefixed with "Cst" so they won't collide with rows from other tests that share CompanyScreensDb.Db. Template id 7701 could collide if another test uses the same id, and that needs a check across the suite. The history assertion relies on the combo's text format, count in parentheses. That is deliberate, because the format is what users see.

No production code changes. Both tests reuse existing helpers from this test class: Open, Child, Pick, Choose, Scalar, Ui.Field and Ui.Pump. They also use the IssueTests.NewIssue helper, which has to stay reachable from this namespace.